When the vegetation graph's check on its life condition comes out equal, life_check is never cleared. It should be reset there, the same way population_check is handled. Otherwise a stale life flag survives, and the stat screen and progression read the wrong state.

Node 198 compares local_196_System_Int32 against logic_uScriptCon_CompareInt_B_198. The code branches on NotEqualTo, which goes on to Relay_In_204, and on LessThan for the second path. A value below B is also not equal, so both paths can fire together. When A equals B, neither fires. That means the equal case, where life_check should be cleared, does nothing. Node 201 already does the right thing for population_check: equal clears it and not equal goes on. So the fix is to branch the second path on EqualTo. I am not adding a new node.

The branch body stays as it is, and I'll leave a short comment pointing at node 201. A test should load a level where the target is driven to 0, for example with water_check=3, and check that Target_Number is 0 and that life_check reads 0 rather than the -1 default. That shows the clearing branch actually runs.